Projectile launch force and mass for the three ballistic families (missile, lazer, plazma) are typed in as literal numbers in many places. These include the projectile's own setup by name, every sentry weapon type, the alien lazer gun, and the player gun's firing routines. Tuning how a weapon flies means finding and editing every copy, and one missed copy makes a sentry and its projectile disagree. I want one place per projectile family where its force and mass are defined, so that balancing is quick and everything that uses them stays consistent.

Right now the projectile physics numbers are scattered. In the sentry weapon setup switch, missile types (iMissile3Type, the homing missile types and the plain missile case) set fProjectileLaunchForce to 85 and fProjectileMass to 0.3f. Lazer types, including iLazerType, iLazer3Type, iSlowerType, iOrbitType and the alien gun's lazer branch, use 70 and 0.05f. Plazma types use 30 and 0.1f. The name-based projectile setup ("PlazmaBall", "Missile", "Lazer", "SlowerLazer", "OrbitLazer") repeats the same pairs into fAddForceAmount and rMyRig2D.mass. The Gun class writes fAddForceAmount with 30, 85 and 70 again when it fires plazma, missile and lazer shots.

The values agree today, but only by copy. Damage and cost in the same switch already come from TowerDefenceVariables (iSentryGunLazerDmg, iSentryMissileCost and so on), while force and mass do not. That is the gap. A designer who changes lazer speed has roughly a dozen places to edit across two files.

The fix follows the pattern already in use. I'll add six values to TowerDefenceVariables: fMissileForce, fMissileMass, fLazerForce, fLazerMass, fPlazmaForce and fPlazmaMass. Then every literal gets replaced with the matching one. I considered a per-weapon-type table, or keying by iProjectileType, but the three slower/orbit/lazer variants intentionally share lazer physics, and homing missiles share missile physics. Three families match how the numbers actually group. Keeping them as plain statics next to the damage and cost values means anyone tuning balance looks in one file. The initial values must be exactly 85/0.3, 70/0.05 and 30/0.1 so the game behaves identically after the refactor.

The types matter. fProjectileLaunchForce and the Gun class's fAddForceAmount assignments currently take integer literals (85, 70, 30) assigned to floats, so the new fields should be floats to allow fractional tuning later. The mass values are assigned to rMyRig2D.mass, which is a float. I should also check whether TowerDefenceVariables values are const or mutable statics. If they are meant to be tweaked at runtime or from a settings screen, static fields rather than const are the right choice. I'll follow whatever the damage fields use.

Beyond this file, the Gun class's fire routines for plazma, missile and lazer need the same substitution. Otherwise the player's shots would ignore tuning. Gun sets only fAddForceAmount and relies on the projectile's own name-based setup for mass. That probably stays consistent as long as both read the same variables, but it's worth confirming the order in which they run. The beam type and anything outside these three families have no force/mass literals in the hunks I'm touching, so I'll leave them alone. I'll also grep for any other stray 85/70/30 force assignments elsewhere.

For verification, a test or quick play check should pin down that each sentry weapon type ends up with fProjectileLaunchForce and fProjectileMass equal to its family's shared values. Each named projectile's rigidbody mass and fAddForceAmount should match the same values, and changing one shared value should visibly affect sentry, alien gun and player shots of that family together. Before any tuning, trajectories should be unchanged.